The parameter of `ProcessCommand` in `Configurator` is named `command`, but it actually holds the response produced by running a command. The name misleads readers, and its own doc comment already calls it the response. It should be renamed to match what it holds, with no change in behavior.

`ProcessCommand` takes an `object?` it calls `command`. It throws if that value is null. When `options.Json` is set, it serializes the value with `ToJson(Serializer.IndentedJson)`; otherwise it prints the prepared `ConsoleOutput`. The summary comment says "the response stays typed as object", so the value is the result of a command, not the command itself. Calling it `command` makes the JSON branch read as if we serialize the command. I'll rename the parameter to `response` and update both places inside the method that use it. The null-check message, "Invalid command received", stays as it is, since I'm keeping this purely a rename.

Callers pass the argument positionally, probably, so they shouldn't need changes. Still, I'll check for any named-argument calls using `command:`, because those would break. Since behavior doesn't change, a test only needs to confirm that JSON output and the null-throw path behave exactly as before.